The report table code holds the parenthesized area unit for the Floor Area column header, the square-feet or square-metres label, in a variable called flowLabel. A comment has to warn readers that, despite the name, this is an area label. The name suggests an airflow unit. That is easy to mix up, because an Airflow column sits in the same header row. The variable should be named for what it holds, the area unit label, so the header code reads correctly without an apologetic comment. The rendered report must not change.

Right now the report header code builds a string from "(" plus CurrentUnits.LabelInCurrentUnits(UnitConversionIDs.SQFT_TO_SQM) plus ")" and stores it in flowLabel. It places that string in header row 3, column 4, under the Floor Area heading. The two-line comment above it says the name is wrong and ties the label to the Floor Area header. In the same row, column 7 holds the literal "Airflow". A reader skimming the row could easily assume flowLabel belongs to that airflow column. I am also renaming similar misleading variables elsewhere, such as the boundary segment sets in the level editor. This is the same kind of cleanup.

I will rename it to areaLabel and reduce the comment to a single plain statement of what the label is. I could delete the comment entirely, but a short note tying it to the Floor Area header still helps, because the column index 4 alone does not say which heading it sits under. The conversion ID, the parentheses, the row, column, bold/border flags and alignment arguments all stay exactly as they are. Only the identifier changes.

The variable is local to this block. I expect its only use is the header call for row 3, column 4, but I will search the method before renaming to be sure nothing else reads it. Behaviour does not change, so no new test logic is needed. If a report snapshot test exists, it should still show the area unit in parentheses under Floor Area in both imperial and metric modes, and it should pass unchanged.